In the tutorial, coins collected after the fairy-tap lesson opens re-open it and stack another hand. Tapping past the skill button lesson, up to the prices that trigger later lessons, can also jump ahead or replace an open lesson. Each lesson should show once and in order.

In the TutorialManager coin check, the Fairy_Tap branch fires on every coin once TOTAL_COINS is at least 35 and the buy-10 button has been clicked, as long as the fairy has not been tapped. So every coin from the kill that lands before the fairy tap calls SetState again and re-activates the hand under OtherObj. The TapOnSkillBtn branch does not wait for the fairy tap. The hero check sits outside the else chain, and its own comment says it can replace a lesson that was just opened. I guard the fairy branch with CurrState, make the skill branch require IsFairyTap(), and make the hero check require IsSkillPlay(), the same gate the Friends panel's Hero_Activate step probably uses. I also re-enable the canvas when no lesson is set, so the screen is not left hidden.

In the tutorial tests, the Fairy_Tap lesson should leave exactly one child under TutorialParentTrans. Tapping until TOTAL_COINS reaches 100 should keep the state at TapSkillButton.